Two bugs in this screen. Deleting a record leaves its accounting document in sanadhesab, because the delete targets the wrong row. The text search also finds almost nothing: a row should match when either its amount or its number2 contains the typed text.

In the delete path, the code looks up the id of the matching sanadhesab row (kind 'porseshKId' or 'porseshKRId', codSanad equal to porseh) and stores it in sanadId. It then passes that id to Caccounting.UpdateMojoidKala. But the "id" key handed to DB.DeleteSingle is porseh, the record's own code, not the document id. So DeleteSingle on sanadhesab probably removes the wrong row or none at all, while the stock update runs against sanadId. The fix is to pass sanadId, the value the lookup already produced. A test should delete a record and check that its sanadhesab row is gone and that no other row with an id equal to porseh is touched.

The search filter chains two "and ... like" clauses, so a row only matches when both mablagh and number2 contain the text. Searching for either field alone therefore almost never hits. I'll wrap the two conditions in parentheses joined by "or". The parentheses matter because _searchFilter is appended to a larger WHERE clause in LoadData; a bare "or" would break precedence there. EscapeSql still escapes the text as before. A test should confirm that text found in only one of the two columns returns that row, and that an empty search still returns every row.